With the Unity audio backend, the chosen microphone is forgotten on restart: the next start shows no input selected. Also, picking a working microphone does not update the status to "Ready to run", so users cannot tell the device is usable.

Today the Unity audio controller declares its own private OnApplicationQuit that only calls Stop(). The base controller also has a private OnApplicationQuit, which saves the current input device name into PlayerPrefs. Unity appears to call only the subclass's method, so that save probably never runs, and the device is lost at the next start. I am making the base method protected virtual and overriding it in the subclass, calling Stop() first and then base.OnApplicationQuit(). That keeps one quit path, rather than copying the PlayerPrefs logic into the subclass.

SetInputDevice sets IsAvailable inside a try/catch but never signals anyone, so the status label keeps its old state. I will record IsAvailable before the check and invoke OnAvailableChanged only when the value actually differs, so selecting the same state twice does not cause extra updates. The test should select the stub microphone, then check that the status reads "Ready to run". It should then quit, reload the scene, and assert that the dropdown shows "Stub Microphone" and the status is still ready.